Structural framing data still uses the shared, generic field identifiers for its layers, length, width, depth, circumference and quantity id, and an abbreviated data-type identifier. Other building-book data types such as beam systems, trusses and roof soffit layer subareas are being moved to their own type-specific identifiers. Structural framing should follow: its data type and the fields that carry generic names should each get a distinct identity. That way its definitions cannot be confused with, or overwrite, another data type's. Creation, caching, field configuration, field registration and display behaviour should keep working as they do now.

The structural framing class currently identifies itself as DataType.kBbiStructFramingData in four places. These are the createData call in the instance factory, getDataType, the BrxCacheManager.getObject lookup that fetches the prototype, and the addFieldDefinitionGroup call that registers kFramingGroup. Its field configuration and its field definitions use the generic Fields.kLayers, kLength, kWidth, kDepth, kCircumference and kQuantityId, and the switch on context.FieldDefinitionData.DataField that sets IntValue to 1 uses kLength, kWidth, kDepth and kCircumference. The same generic names appear in other data types. The beam system has its own Length, Width, Circumference and QuantityId, and the roof soffit subarea has its own Circumference and QuantityId.

The problem is that these identifiers are shared. Each data type registers a definition through fieldsManager.addFieldDefinition keyed only by the field id. If two types register kLength with different captions, validators or "not set" text, one probably wins and the other type shows the wrong definition. The beam system, truss and roof soffit classes are already moving to per-type ids such as kBbiBeamSystem_Length and kBbiRoofSoffitLayerSubareaCircumference, with data types like kBbiBeamSystemData and kBbiTrussData. Structural framing should match that convention rather than stay the last type on shared ids. I use kBbiStructuralFramingData for the data type and the kBbiStructuralFraming prefix for the fields.

I could leave the generic ids in place and tell definitions apart by data type at lookup time. That would mean changing how the fields manager keys definitions, which affects every type. The other types have already taken the per-type-id route. A rename inside this class keeps the fix local and consistent with them.

Only the fields whose names are generic and shared get renamed. kFieldName, kIgnoreStructFraming, kLevelOrViewName, kFreeFacesArea, kUpperFacesArea, kFacesGirthedArea, kFrontFacesArea and kElementQuantityIds stay as they are. They already look specific to this type or are not being reorganised in this pass. The fieldGirthed definition is registered under the circumference id, so it moves to kBbiStructuralFramingCircumference along with the configuration entry.

Consistency is the main risk. The configuration list, the addFieldDefinition calls and the switch must all use the same new ids. If the configuration names a field that nothing defines, that column probably disappears. If the switch keeps an old id, Length, Depth, Width or Circumference drop to the default branch and lose their IntValue of 1. The data-type rename must also reach all four uses. Otherwise the cache lookup in the prototype path returns null, or createData gives back something that fails the cast to BrxStructuralFramingData, and both paths then return null. The new enum members need to exist in the Fields and DataType declarations. Any other code that still refers to kBbiStructFramingData or to framing via the generic ids needs a look. I also need to check whether these enum values are persisted anywhere, because then the numeric values would matter.

A test should create a structural framing instance through the standard manager and confirm it is non-null with getDataType equal to the new data type. It should check that every field in the framing configuration has a registered definition. It should also confirm that the beam system's length definition and the framing length definition are separate objects. Finally, it should check that Length, Depth, Width, Circumference and the four face-area fields get IntValue 1, while other fields take the default branch.